The action builds its display query by pasting the table name, field codes and code group from the request straight into the SQL text. Any value, not only a plain column or table name, ends up in the query. Only well-formed identifiers should ever reach the database.

Today the action concatenates strTableName, strfldCods and probably strDmgrp into strShowSql and always calls DataSource.ExecuteQuery on the result. These are names, not values, so command parameters cannot carry them. Checking them against the real schema would work but needs an extra lookup. I'd rather check their shape. A table or group name must be word characters, optionally dotted (owner.table). The field list must be those same names separated by commas, with optional whitespace around each comma. strDmgrp may legitimately be empty, so an empty string passes.

If any check fails, the query is skipped and dt keeps whatever it held before. I still need to confirm that the forward to "success" and the view can cope with that. Regex.IsMatch throws on null, so I should check whether these strings can be null at this point. Tests should cover plain and dotted names, spaced comma lists, an empty group, and inputs with quotes, spaces or semicolons, which must not reach ExecuteQuery.